The installer's language selection and its running-product handling have no test coverage. When a language is stored under the uninstall registry key, the installer helper should use the matching culture: German for 1031, with English British as the fallback for an unsupported code such as 1040. The installer also has to detect running DRADAVIK tools, list them by their friendly names, close them and relaunch the Auto Downloader afterwards. These behaviours should be pinned down by tests so that regressions are caught.

The installer test class already checks that an invalid version leaves the installed application untouched. It uses a temporary root, an installed folder and the UninstallKey registry location. Nothing yet checks how the InstallerManager's Helper chooses its CultureInfo from the ChosenLanguage value, or how Helper.Processes handles other products that are running. Both matter during an upgrade. The wrong culture gives the wrong dialog texts, and a tool left running can lock the files being replaced.

For language, I set ChosenLanguage to 1031 and expect "de-DE". I then set it to 1040 and expect the "en-GB" fallback, building a fresh InstallerManager each time so the value is read again. I also assert that GetResource("ofvNext") returns "Next" under the German culture. That looks odd, and it probably depends on which resource sets exist, so it needs a look before I trust it.

For processes, I start a real process whose name matches the Auto Download Tool by copying /bin/sleep under that name and running it for 60 seconds. DradavikProductsRunning should then be true, and DradavikProductsRunningList should return just "DRADAVIK Auto Downloader". After DradavikProductsClose, the process should exit within five seconds and the running check should turn false. To check LaunchAutoDownloader, I put an executable shell script named like the tool's exe into the installed folder. The script writes a marker file, and the test polls for it for up to ten seconds. Polling is needed because the launch runs asynchronously.